The test for dying once per frame only covers two caterpillar pieces hitting the ship together. It should also cover a caterpillar piece and a spider touching the ship in the same frame. That case should cost exactly one life and count one death, not two.

Right now Player_TwoPiecesTouchingTheShipInOneFrameCostOneLife puts two CaterpillarPiece objects on the ship, one at player.Position and one offset by (8, 8). It then calls player.Update() and expects Lives to be 2 and level.Deaths to be 1. That proves two collisions of the same kind are merged within one frame. It says nothing about a piece and an enemy landing together. Those probably go through separate collision checks, so a second life could be taken there.

I'll reshape the test rather than add a near-copy. It will keep a single piece at the player's position and insert a Spider Enemy at player.Position. I use Insert(0, …) on level.Enemies so the spider is checked first and whatever enemies the level starts with stay in the list. The assertions stay the same: 2 lives and 1 death after one Update. The name changes to match. The collision code itself still needs a look in case this test shows it takes two lives.